Loading a Bravotor or Dundas file that contains non-ASCII text, such as accented or other multi-byte UTF-8 characters, gives garbled strings. The XML should be read with its real encoding so that text in these files comes back exactly as it was saved.

Right now the loop reads one byte at a time, drops the value 26, and appends each byte to xmlString by casting it straight to a char. That treats every byte as its own character, a Latin-1 style mapping. So a UTF-8 multi-byte sequence turns into several wrong characters. LoadXml then parses that string and ignores the encoding named in the XML declaration. It is also quadratic, since a new string is built for every byte.

I'd rather collect the raw bytes in a MemoryStream, reset Position to 0, and hand it to XmlDocument.Load. The parser then works out the encoding from the BOM or the declaration itself. That beats guessing an Encoding and calling GetString. Skipping byte 26 and setting XmlResolver to null stay as they are. A test should round-trip a file with non-ASCII text and one with a trailing 26 byte, and check the root-element check still passes.